The creature-interaction and thrown-item code still checks potion effects and talents through the old identifiers: `PotionEffect` values cast to long, `Magic.SPELL_AND_POWER_EFFECTS` and the `Talent` constants. The rest of `Rogue.Logic` is moving to the shared `Potions`, `Talents` and `Enchants` tables. This code should test the same facts through those tables, so that the old definitions can be retired. Three behaviours have to keep working: taming a giant snail with a speed potion, agility-based thrown damage, and potion splashes on thrown hits.

Right now this code relies on several old identifiers. Taming a "Giant snail" requires a `Potion` whose effect bits include `PotionEffect.SPEED`, and it then clears the snail's slow flag. A thrown attack uses the strength modifier, or the agility modifier if that is higher and the thrower knows `Talent.DEXTERITY`. When a thrown potion lands, three checks run. `bottled_rage` is set from `PotionEffect.RAGE`. The potion is applied if the hit did damage, if `bottled_rage` is set, or if it carries `Magic.SPELL_AND_POWER_EFFECTS`. `PotionEffect.BERSERK_STRENGTH` attaches `Challenge.BOTTLED_RAGE` to the damage result.

The rest of the logic layer is switching to `Talents`, `Potions` and `Enchants`, as the melee and enchant code are doing. So this file should read the same facts from those tables rather than keep its own mapping. The new constants can probably be ANDed straight against `getEffect()`, which lets the `(long)` casts go.

Several mappings need checking before I trust them. Both the rage and the berserk checks would now test the strength bit. That means any strength potion counts as bottled rage and also sets the challenge, so I need to confirm that is the intended entry. The dexterity talent maps to a differently named entry, `DEADLY_THROW`, and I need to verify it is the talent that grants agility on throws. The mask replacing spell-and-power effects is a poison mask, while the comment above it still talks about spell or power effects, so either the mask or the comment needs a look. Tests should cover four things: snail taming with a swiftness potion clears slow, the thrown modifier takes the higher stat only when the talent is known, a zero-damage splash is wasted unless its effect is in the mask, and the challenge is attached before `applyDamageEffects`.